The view model that wraps a drill/campaign history record does not notice when it is edited. Changing the title, dates, remarks, interval or any other field updates the record and the UI, but the wrapper never counts as modified. Save and "unsaved changes" handling can then miss real edits. The drill screens also need to know which kind of drill a record is, as a proper category value and not just a raw id string. Rules such as how soon after its start a drill must be completed depend on that. Edits should be tracked, and the category should be available.

Each property on this history-detail view model follows the same pattern. It returns the value from `Entity`, and in the setter it checks that `Entity` is not null and that the new value differs (via `Equals`). Then it writes through to the entity and raises `RaisePropertyChanged`. None of the setters tell the base wrapper that something has changed. So the wrapper's dirty state stays untouched however much the user edits, and any save, cancel or leave-page logic that relies on it treats a changed drill record as clean.

The fix for the first part is to call `AddConditionalIsDirty()` in every setter, right after the property-changed notification, and inside the existing guard. The vessel search detail wrapper is being brought in line the same way, and the new certificate-statistic wrapper is written with this pattern from the start. Keeping every wrapper on one convention matters more to me than a cleverer hook. I could try a single override on property-changed in the base class, but that would also fire for computed or UI-only properties, and it would change behaviour for every wrapper in the project. That is a much wider change than this task needs.

The second need is the category as an enum. The sibling vessel-search wrapper exposes `Category` straight from its entity. Here I don't want to assume that `DrillCampaignHistoryDetail` carries such a field, so I keep a nullable `DrillCampaignCategory?` as view-model state, backed by a private field and set through MvvmLight's `Set`, which raises its own notification. It is nullable because a record can belong to a category that has no enum member, or the category may simply not be known yet. I deliberately do not mark the record dirty when `Category` changes. It describes the record for the screen's rules and is not data that gets saved, so setting it while loading should not make a freshly opened record look edited.

There are a few edge cases. Because the dirty call sits inside the inequality guard, assigning the same value again does not dirty the record, and neither does anything while `Entity` is null. `AddConditionalIsDirty` is "conditional", so whether it actually flips the flag probably depends on how the wrapper was constructed. I need to check that history wrappers are built with change tracking enabled where editing happens. A further weakness is that `Category` and `CategoryId` are independent, so whoever sets one has to keep the other consistent. Deriving the enum from the id on every read would avoid that, but it would also tie this class to the id format, and callers already have the enum in hand.

Elsewhere, the code that opens or builds these history view models should fill in `Category` where the category-based completion rules need it. I should also look over the pages that check dirty state, because they will now see edits they used to ignore. A prompt that never showed before may start showing, and that is the intended result.

Tests should pin down that changing any wrapped property marks the wrapper dirty and that re-setting an identical value does not. They should also check that setting `Category` raises a change notification without dirtying the record. At the dialog level, the report-work-done tests should confirm that a completed report is still sent to the opening page with its completed date, remarks and done flag. They should also confirm that a drill-category record completed more than a day after its start is not sent.